In the lucky-cat digit animation, the coroutine parameter that carries the final digit each slot lands on has a vague name, `innum`. Readers can't tell it is the result digit rather than a loop counter or an input value. It should be renamed so the intent is clear, with no change in behaviour.

`NumAction` cycles a digit sprite and keeps incrementing `index`. Once `index` reaches 50 plus five times `numindex`, it calls `ChangeNum` with the integer parameter, which fixes the slot's final value. When the last slot (`numindex == 4`) settles, the coroutine resets all five digits. The parameter is named `innum`, and next to `num` (the UISprite) and `numindex` that name hides its role. It is the digit the slot ends on.

I'm renaming it to `resultDigit`. The XML param doc and the one use at the `ChangeNum` call change with it. Since C# callers pass this argument by position, call sites shouldn't need edits. Still, any caller using a named argument `innum:` would break, so I should search the project for that. The logic stays exactly the same, so there's nothing new for a test to pin down.